When the player leaves a level from the pause menu, by restarting it or going back to the main menu, the rabbit kill and hidden counters keep their old values. The next level then starts with stale counts. Every way of leaving or reloading a level should start the counters from zero, the same as the score.

The pause menu's menu and restart handlers already reset score.Sco, Time.timeScale and pauseGame.p, because statics outlive Application.LoadLevel. They do not touch guiscript.killedRabbits or guiscript.hiddenRabbits, so those counts carry into the reloaded or next level. The other exits in guiscript have a similar gap: the lose screen clears only hiddenRabbits, and the win screen clears only killedRabbits. I'll reset both counters next to score.Sco in both pause handlers, and have each guiscript exit clear the one it misses. Doing it at each button matches how the score is already handled. Moving it into a level-start hook would change when the reset happens, and something may already rely on the current timing.

Tests should set both counters to nonzero values before each exit: pause restart, pause menu, lose restart and menu, and win restart and play-next. Each test should then check that both counters are 0, along with the loaded level and the timescale.